The test base class's helpers that write the phonebook settings and contacts and then open the form also return that form, even though the class already keeps it in its `Form` field. The duplicate handle is redundant and muddles how tests get at the form. Tests should open the form and then use the single shared field.

Right now `Start` writes Setting.dat, themes.dat and each contact's .cpb file, then returns the result of `Show`. `Show` builds a new `Phonebook`, assigns it to `Form`, shows it, pumps `Application.DoEvents`, and returns `Form`. So every caller receives the same object the base class already stores. Helpers like `Listed` read from `Form` directly, which means the return value only adds a second way to reach the same thing. I'll turn both into `Sub`s and leave their side effects as they are. The other choice would be to drop the field and pass the returned form around, but the helpers already depend on `Form`, so the field is the one to keep.

Any derived test that does `Dim f = Start(...)` or uses `Show()` as an expression will stop compiling. I still need to look through the test classes that inherit this one and switch them to use `Form`. Test behaviour should not change. The only thing to confirm is that the suite builds and passes as before.